The Slings game's analytics and save code still reaches the shared services through the old `BriroVik` entry point: saves, the wallet, statistics data and custom-event logging. The shared framework now exposes these services under `HCommon`, and game code is expected to use that name. While Slings keeps calling the old one, it stays tied to a legacy name and probably will not build once the old entry point is gone. Slings should reach the same services through `HCommon`, with no change to which events are sent, when they are sent, or what they contain.

The analytics config for Slings fetches everything it needs from `BriroVik.Save`. It calls `GetGameWallet`, `GetGameSave<SlingsSaveData>` and `GetGameStatisticsSaveData` in `AddParameters`, `OnGameplayStart`, `OnGameplayEnd` and `OnAppStart`, and it logs through `BriroVik.Analytics.LogCustomEvent`. The shared layer now exposes these services through `HCommon`, so the fix is to switch the access path at each call site and nothing more. I am not adding a local wrapper or alias that forwards to whichever root exists. That would keep the old name alive in the game code and hide the dependency that is meant to move.

The logic around each call has to stay exactly as it is. `OnGameplayStart` still returns early when the game save is null, `OnGameplayEnd` still sends nothing without a wallet, and `OnAppStart` still skips the launch event when statistics data is not loaded yet. The event targets stay HBI, Firebase and AppsFlyer, and the finish event still reports `GetCurrencySinceGameplayStart()`. One thing I want to confirm is that `HCommon.Save` returns the same instances and the same null behaviour as the old accessor. If it initialises later, those null guards would fire more often and events would silently drop.

Other Slings files use the old root as well. The save data's `SaveLocally` calls `SaveGame(this, true)` and needs the same rename, and I should search the rest of the game code for any remaining `BriroVik` references. A test should check that gameplay start, gameplay end and app start still produce the same custom events with the same parameters and targets when the saves are present. It should also check that no event is logged when the game save, wallet or statistics data is null. A compile check with the old entry point unavailable would show that nothing still depends on it.